The in-game mission panel misbehaves in two ways. A mission data row with only three to five entries passes the current check, yet the panel then reads the description and condition fields beyond the end of that row and fails. Also, in one branch of the UI intro animation, an element is hidden just before it is supposed to slide in, so players never see it. Both should work as intended.

Right now the mission setup fetches tbl_mission from GameDB.GetMissionData and only checks for null and `Length >= 3`. The code then reads tbl_mission[3] for Text_Description and index 5 for the condition line, so a row of length 3, 4 or 5 gets through the check and then reads out of range. The guard has to reflect the highest index actually read, so it becomes `Length >= 6`. I am not adding per-field checks because a row without index 5 is malformed for this panel anyway. Shorter rows just skip filling the panel, the same way a null row does. The stale comment should describe the new bound.

In the intro animation's else branch, cea656e8160e8b287346ae6eeb11bbda5.gameObject is set inactive, then delay grows by 0.25f and SetTweenPosition moves it from IN_GAME_UI_X_INIT_VALUE. Tweening a hidden object shows nothing, so the call should activate it instead. Tests should cover rows of length 5 and 6, and check that the element is visible while it tweens in that branch.